In the prepay modify page, the local DataTable in the load path and in ReLoad is named `sd`. The name tells a reader nothing and doesn't match how DataTable locals are usually named elsewhere. We want these locals to have a clear, conventional name. Behaviour must stay exactly the same. This is part of a small readability cleanup in the prepay screens.

Right now the page, on first load (when !IsPostBack), calls PrePayBase01().getData_PrePayModify02DTO with the Keys values. It stores the result in a DataTable local called `sd` and converts that into tmpLS_PrePayModify02DTO through DataToEntity.ToList. ReLoad does the same thing with getData_PrePayModify01DTO and pKeys, then binds the list to FormView1. Nothing is broken. `sd` is simply an unclear abbreviation, so I'll rename both locals to `dt`, the usual shorthand for a DataTable. The same cleanup is renaming the flag in the other prepay file from ChekMoneyBTZero to InsertOAFlag, so the two files stay consistent.

Each `sd` is scoped to its own block, so the rename is purely local. The only place that reads each variable is the ToList call on the next line. No other member or field named `dt` is used nearby, so nothing is shadowed. I'm not touching anything else. ReLoad still dereferences pKeys even though it defaults to null, and that remains a separate concern. There's no new behaviour to test. A build plus a quick check that the first load still fills tmpLS_PrePayModify02DTO and ReLoad still fills FormView1 with the same data is enough.